When several device connections are serviced at the same time, one connection can resolve file requests against another connection's base directory, because that state is shared across all instances. Also, a file opened to service a request can stay open when an error occurs partway through. Each connection should keep its own directory, and the file should always be released.

Right now `baseDir` is a static field. Its comment says all instances share it, and that `serviceFileRequest` resets it on every path before building `fullPath`. That reset does not help when two connections run in parallel. One can set `baseDir`, the other can overwrite it, and then the first builds `fullPath` from the wrong directory. Making the field per-instance fixes this at the source. Locking around the set-then-build sequence would also work, but it serializes unrelated connections for state that was never meant to be shared. I should probably still check that nothing reads `baseDir` from a static context, and update the doc comment to match.

In `serviceFile`, `source` is declared inside the `try`. The catch only logs and closes `conn`, so an exception mid-transfer can leave the `FileStream` open until finalization. I move the declaration above the `try` and close it in a `finally` when it is non-null. That covers both the success path and the error path. A test should run two instances with different base directories and confirm each resolves its own paths. It should also confirm that after a forced failure mid-read, the source file can be opened exclusively again.